Several async helpers that fetch data from the tournament services store each awaited result in a temporary local and then return that local. One video helper also builds an unused TaskCompletionSource. The noise makes these wrappers harder to read. Each helper should return its awaited result directly, with identical behaviour.

In this file, three async methods check global.isConfigLoaded and, when it is true, call into global.currentTournamentServices. They await GetMenuAsync(global.menuName), GetPlayersAsync, and (after building a new Downloader) GetTournamentGroupAsync. Each assigns the awaited value to a local such as menu, list or tournamentGroup and returns it. Otherwise they return null. The locals add nothing. Returning the awaited expression directly gives the same value and the same exception propagation, and it reads more cleanly. I keep the await rather than returning the Task itself: these are async methods, and dropping async would change how exceptions surface and would mean reshaping the signatures.

The same pattern runs through the fragments that fetch news, notifications, photo gallery categories, photo galleries and video galleries. The video one also creates a TaskCompletionSource it never uses and juggles result and list. I tidy all of them the same way. Every guard and null fallback stays as it is, including the Downloader construction. Existing behaviour tests should still pass: null when the config is not loaded, otherwise the service result unchanged.